Tapping another player on the map does nothing useful today. It should target them and open their small target panel. From there, "Look" (查看) should ask for that player's details by name and open the inspect panel on the role page, filled with that player's data: level, power, job, equipment enhancement levels, item tips, attribute badges and mount stats. Inspecting a second player must show only that player's gear. Nothing from the first player, and nothing from the viewer's own character, may leak through. Without this, players cannot look at each other's gear.

Right now `OtherPlayerStatus.loadMsg` only stores the target ID. The small target panel has no name, and its Look button has nothing to send. `DisplayObjectPlayer` has no click handler at all, so touching someone on the map neither targets them nor opens the panel. On the receiving side, `UIMsgReceive` has no handling for a look request and none for the reply that carries the other player's data. `PLATERPROPERTY` is also missing from the panel lookup, so the inspect panel cannot be opened through the usual `Open` path.

I'll add `OnClick` to `DisplayObjectPlayer`. It must ignore the main player, ignore non-human objects, and do nothing when `DisplayMap.mTarget` is null. Otherwise it sets the hero's `AttackTarget` and `mLastTarget`, loads the panel with `mID` and opens it. `loadMsg` will look up the ghost's name under a lock on `mGhosts`, because the network side fills that map. If the ghost is missing, the name is left empty. `Look` then sends message 3843 with the name. That is simpler than passing the ID through: the server request is made by name, and the name is already on the panel. In `UIMsgReceive`, 3843 forwards to `LookPlayer`. `UI_PLAYER_INFO` opens the property panel, sets `TargetID` and calls `ShowRolePanel`. The `OtherPlayerProperty` panel itself probably needs work so that every field is taken from the target's data and not the local hero's. The weapon position is one example, and so are the badges and the mount.

The tricky case is inspecting a second player. Any slot, badge or mount button filled for the first player must be cleared or hidden when the next player has none. If it isn't, the panel keeps showing stale equipment. The clothing and earring slots, the mount button and the stat badges all have to be reset on each show, not only filled when data is present.

The test enters the game and taps "路人甲" through `SendMessage("OnClick")`, the same way the host delivers a click. It then presses LookButton and waits for the name. It checks level, power, job sprite, the +5/+2/+1 enhancement labels and the six badge sprites in order. It also checks the weapon's local position, which should be hers and not the viewer's. Next it clicks the first badge and the weapon icon to check the stat text and the "青铜剑" tip, then opens the mount to check life, DC and power. After that it spawns "路人乙" with the server `ghost` command and inspects him. It expects "+1" and a "木剑" tip, with the clothing, earring and mount controls hidden and no badges, and it removes him with `bye` at the end.

While I'm in this test class, the two VIP tests leave the account with VIP time set. That state could leak into the new test through shared server state, for example as a VIP badge or a different coin total. Both of those tests will reset with `Play.Server("vip 0 0")` at the end.